The Decklink source mode in the settings form is stored and read using the names `Native` and `Simplified` of `FeatureImplementationMode`. The enum's members are being renamed to say what each mode actually is: a low-level path and a DirectShow path. The settings form should keep the same behaviour under those names. The first combo entry should still select the low-level path, the second the DirectShow path, and saved values should load back the same.

Right now the save routine maps `cmbDecklinkSourceMode.SelectedIndex == 0` to `FeatureImplementationMode.Native`. Any other index maps to `Simplified`. The load routine does the reverse: index 0 if the registry mode equals `Native`, otherwise 1. Once the enum members become `LowLevel` and `DirectShow`, both spots must use the new names or the form won't compile. I'm keeping the same two-way ternary shape. Index 0 means `LowLevel`. Anything else means `DirectShow` on save and index 1 on load. So a stored value other than `LowLevel` still shows as the second entry, exactly as before.

The output mode is handled differently. `cmbDecklinkOutputMode` is converted straight to and from the enum by casting the index, so it depends on the order and numeric values of the members, not their names. That means I still need to check that the renamed enum keeps the same ordinal layout. I also need to check that the output combo's item list still lines up with that layout. The combo item texts and `MIRegistrySettings` probably need matching changes elsewhere.

A test should pin down the round trip. Saving with index 0 should write `LowLevel`, and reloading should give index 0. Saving with index 1 should write `DirectShow`, and reloading should give index 1. The output-mode index should also survive a save and reload unchanged.